The sorting-versus-delivery difference report (RptSortingAndDeliveryDifference) gives wrong numbers when one sorting order is shipped in more than one delivery. In that case the sorted quantity shows up once per delivery, so 配货数 and 配出差 come out too large and a fully shipped sorting can still show a difference. This happens in both the horizontal size layout and the vertical (per-size) layout, and with or without the "complete only" option. Each sorting line should be counted once and compared against the total of everything shipped for it.

Right now the horizontal query reads from the sorting temp table tbSorting as `a` and joins tbDelivery as `b` on 配货单号, 货号, 颜色编号 and 内长. It uses an inner join when IsComplete is set and a left join when it is not. The vertical query does the same thing: tbSotingSorted is joined to tbDeliverySorted on those keys plus Size and DisplayIndex. Both then aggregate, either `sum(a.配货数$合计)` or `SUM(ISNULL(A.配货数,0))`, and subtract the delivery sum.

The trouble is that the delivery table can hold several rows for the same sorting key, one for each 出货单. The join is not one-to-one, so every sorting row is repeated once per matching delivery row. The delivery side sums correctly, but the sorting side gets multiplied. I don't think the fix belongs in the outer SELECT, for example by dividing or by taking a distinct sum of 配货数, because sizes would be fragile to handle that way. The cleaner fix is to collapse the delivery side to one row per join key before the join happens.

For the horizontal case, I will build the join source as a derived table over tbDelivery, grouped by 配货单号, 货号, 颜色编号 and 内长. It keeps the same column names so the outer SELECT, GROUP BY and output items still resolve against `b`. The per-size quantities have to be summed too. I will use SizeField.GetSizeSinglSumField(intSizeCount, "出货数$", "出货数$") for those, assuming it produces one `sum(...) as ...` per size column with the original names; I still need to confirm that. 出货数$合计 is summed explicitly. For the vertical case, the derived table groups tbDeliverySorted by the same keys plus Size and DisplayIndex and sums ISNULL(出货数,0).

The descriptive delivery fields are the awkward part: 出货单, 出货日期, 出货审核日期, 出货人 and 出货审核人. Users can pick these as output columns, for example `b.出货单`, so they still have to exist on `b`. Once several deliveries are merged, there is no single correct value, so I will take MAX of each. That means a sorting with two deliveries shows only the larger delivery number and the latest date, not a list. This is a limitation, but the quantities are the point of this report. It may be worth checking whether any filter or ordering depends on those columns matching one specific delivery.

The IsComplete branches differ only in the join type, so both branches use the same derived table and the inner/left choice stays as it is. A sorting with no delivery at all still comes through the left join with null delivery fields, which the existing isnull/ISNULL wrapping already handles. The derived table is a string formatted into the SQL once per query. I am declaring it before the branch so the two branches cannot drift apart.

The test for the vertical layout currently expects `LEFT JOIN ##` followed directly by the B ON clause. It has to be updated to expect `LEFT JOIN (SELECT 配货单号,MAX(出货单) AS 出货单` and the GROUP BY ending right before `B ON`. I also want a new test for the horizontal layout with IsVerticalSize set to 0 and `b.出货单` selected. It should assert that the SQL contains `left join (select 配货单号,max(出货单) as 出货单`, `sum(出货数$合计) as 出货数$合计 from ##`, and the `group by 配货单号,货号,颜色编号,内长) b on a.配货单号=b.配货单号` join. These string checks pin the aggregation before the join in both layouts.